In a one-player game, the single-player HUD does not follow the pro/simple HUD setting. Pausing and unpausing should leave the simple one-player HUD visible and the pro one-player HUD hidden when pro mode is off, so the display matches the player's chosen mode.

The HUD refresh in UserInterfaceController sets simpleHUD active and proHUD inactive, but nothing there touches simpleHUD1Player or proHUD1Player. So for a one-player match those objects keep whatever state they last had, and the pro/simple choice is not applied to them. I'll add a branch that runs only when NumberOfPlayers == 1 and sets simpleHUD1Player to !ProMode and proHUD1Player to ProMode. Keying both off the same flag keeps them exclusive. I'm limiting it to single player so the multiplayer HUD objects are left as they are. I still need to check whether HideHUD should also hide the one-player variants.

In the Jetmania test, after the player-setup checks, I'll send HUD LoadPauseMenu and then UnpauseMenu. That drives the refresh path the way a real pause would. Then I'll assert that "Simple HUD 1 Player" is active and "Pro HUD 1 Player" is not. This probably assumes pro mode is off by default in that scene.